Two problems in the credit card request building. First, when ApprovalCode is null, the request goes out as Store_And_Forward with a null approval code, even though a missing code should mean a normal transaction. Only an exact empty string gives TxnCode Normal today. Second, when an installment plan is set up, the installment count sent in the control parameters comes from the general number of payments rather than from the installment setup count. Null approval codes should be treated like blank ones, and installment setups should send their own configured count.

The approval code check compares paymentData.ApprovalCode against "" with !=. A null value is not equal to "", so it takes the Store_And_Forward branch: the code copies the null into TxnData.ApprovalCode and sets TxnCode to Store_And_Forward. The comment next to the check already says blank codes must not be submitted, and null is just as blank. I'll switch the test to !String.IsNullOrEmpty. That way null and "" both leave the branch and get TxnCode Normal. Any real code still forces Store_And_Forward. Whitespace-only strings still count as a value. I'm not using IsNullOrWhiteSpace, because that would quietly change behaviour for callers who might pass whitespace-only codes. I'll update the comment so it describes the new rule.

In the installment setup block, InstallmentConfigInstallments is built from Setup_AmtPerInstallment and NumberOfPayments. Every other field there reads from a Setup_* property: DownPayment, Interval, Period and StartDate. The existing comment notes that NumberOfPayments is the same value sent as MultiClearSeqCnt when BillPayInd is set. So the count is probably coming from the bill-pay sequence value, not from the installment setup. The fix is to pass Setup_NumberOfPayments. The comment says that is the setup count read back from Installments.Cnt, which keeps the round trip consistent. I still need to check that Setup_NumberOfPayments has a type the constructor accepts and is filled in wherever callers set up installments.

Tests should cover three approval code cases: a null ApprovalCode gives TxnCode Normal, "" gives Normal, and a non-empty code gives Store_And_Forward with the code copied over. For installments, a test should set NumberOfPayments and Setup_NumberOfPayments to different values and assert that Installments carries the setup value.